Disposing the MsgServer event provider only suppresses finalization. Any sinks still advised stay connected and keep firing handlers, and the connection point is never released. Dispose should disconnect every remaining handler and release the connection point, so subscribers stop receiving events after disposal.

Right now Dispose on the events class just calls GC.SuppressFinalize. The only path that unadvises sinks and releases m_ConnectionPoint is the remove accessors, through the last remove. So a consumer who subscribes to OnStatus and OnSunrise and then disposes keeps getting callbacks, and the COM connection point leaks. I'll make Dispose do the same cleanup the last remove does, under the same Monitor lock on this. It walks m_aEventSinkHelpers, unadvises each cookie, releases the connection point, and nulls both fields. The m_ConnectionPoint null check covers a Dispose with nothing advised and a second Dispose. I'm not looping over the remove accessors, because each one would rebuild state piece by piece.

The test subscribes two different events, disposes, raises both through the fake server, and expects no calls. ReleaseComObject throws PlatformNotSupportedException off Windows. The unadvises run before it, so the test asserts that throw and then checks that nothing fires.